The Media service's mobile-device operations (UpLoadDeviceMediaFile, QueryMobileMediaFile, DeleteMobileMediaTempDir) still return the result wrappers from the Robot namespace. Other code has moved to the CityServer.Lawer equivalents. These endpoints should return the same result types as the rest of the service layer, so callers get one consistent contract and Media no longer depends on Robot for these results.

Today the WCF contract declares the three operations with Robot.ResultWithoutData or Robot.ResultData<string> as return types. They are JSON-intercepted and exposed through WebInvoke or WebGet. The service class implements them by delegating to underscore-prefixed helpers such as _QueryMobileMediaFile. Those helpers call InstanceMedia(mapServerName), whose interface also declares the Robot types. Changing only the contract would break compilation, because the return types must agree along the whole chain. So I am switching the contract, the public methods, the underscore helpers and the media interface together, all to CityServer.Lawer.ResultWithoutData and CityServer.Lawer.ResultData<string>. I use fully qualified names rather than adding a using, because Robot is probably still imported in places and both namespaces expose the same type names, which would make bare names ambiguous.

Concrete media implementations behind InstanceMedia must change their return types too. That includes whatever constructs these results. Those files still need a look. The ServiceManage plug-in now imports CityServer.Lawer next to Robot. That brings in another name collision: a bare Geometry becomes ambiguous there, so I qualify it as Peldavia.MapGISCitySvr.Lawer.Base.Geometry. A test should call each of the three endpoints and check that the JSON shape clients receive is unchanged, probably a success flag, message and data. That matters if the two result classes serialize their members differently.